Controls that a page hands to this ActionPad code cannot be read when they arrive as JSON text. They only work when they come as a script array. A JSON array text, a single control's JSON, and values the page returns as JSON should each become a list of per-control JSON texts. That way callers can handle every form the same way and do not need to know which one the page used.

Today the class has GetJsonStrings, which turns a script array object into a list of strings, and nothing that accepts JSON text. A page that serializes its controls to a string before passing them leaves callers nothing usable. I want one entry point for controls. Null should give null. A non-string should still go to GetJsonStrings, so that path is unchanged. A string should be parsed with Newtonsoft's JToken.Parse. If the parsed token is an array, each element becomes its own entry. A string element is unwrapped to its value, so a control that was double-encoded comes out as plain JSON text. Any other element is written back compactly with Formatting.None. If the token is not an array, the original text is kept as one control.

The parsing should live in a shared helper that fills a passed-in list. A public static FromWpfJson can then reuse it for values coming back from the page, returning an empty list rather than null when there is no value. Blank or whitespace text adds nothing. Malformed JSON will throw from Parse, and I am leaving that alone. Tests should cover all of the following: null input, a non-string input routed to GetJsonStrings, whitespace input, a single object, an array mixing objects with string elements, and compact output for the objects.